This XML helper has several error-handling faults. A read failure is swallowed silently even when the caller asks for exceptions. A failed save leaves the output file open until garbage collection, so it can stay locked. The "Error saving" message box swaps its text and caption, unlike the other message boxes. Schema validation reports its result through a static flag, so two validations running at once can report each other's outcome. Each call should honour its exception request, release the file on failure, show errors consistently, and return its own validation result.

The reading method that returns `output` has a bare `catch` with an empty body. The `generateException` argument has no effect there: any failure yields whatever `output` holds. The simplest fix is to rethrow when `generateException` is true and keep the current swallowing behaviour otherwise, so existing callers that pass false see no change. The save path builds a `StreamWriter`, serializes and calls `Close` only on success. If `Serialize` throws, the handle stays open until finalization and a retry can fail on a locked file. Wrapping the writer in `using` closes it on both paths. The explicit `Close` inside can stay, because disposing an already closed writer is harmless. In the other save path, `MessageBox.Show` has the file name as the text and the error as the caption. I swap the two so it matches the other dialogs.

Validation is the subtle part. `ValidateXMLInternal` resets the static `mIsConfigFileValid` and returns it, but every instance and thread shares that field. A concurrent call can reset it to true after this call's handler has set it to false, or set it to false for a call that is valid. Making the field per-instance still wouldn't cover one instance used from several threads. Instead I capture a local `isValid` and attach a lambda to `validateSettings.ValidationEventHandler` that clears it. I still reset the static flag and leave the existing callbacks attached, since other code probably reads `mIsConfigFileValid`, though that needs a look. When the exception-raising callback throws, the call never reaches its return, so the local flag only matters on the non-throwing path.

Tests should check four things. A read with `generateException` true now throws. The file can be reopened after a serialize failure. An invalid document returns false. Parallel validations of a valid and an invalid file each get their own correct result.